When a backup stops before upload, either because the Obtato drive is offline or because the user cancels, the zip file it already built stays on disk. Those leftover files should be removed. A repeated run should also not carry over the previous run's page-navigation state.

Right now the routine builds the zip and then checks `IsObtatoDriveIsAvailable()`. If the drive is offline, it queues the MSG003 warning in `callbackComplete` and returns false. If `cancelToken.IsCancel` is set, it also returns false. Neither path touches `zipRes.ZipFilePath`, so every aborted attempt probably leaves an orphaned archive behind. I'll call `File.Delete` on that path right before each of those two early returns. I'm not using a blanket cleanup for every exit, because the upload path after `setEnableCancel(false)` probably has its own handling of the file, and I don't want to change that.

Separately, `OnExecute` never resets `NavigateSelectPage`. A value set by an earlier execution could therefore steer navigation after a later one. I'll clear it to false at the start of each run.

`File.Delete` does nothing if the file is already gone. It can still throw if the file is locked, so I need to check whether anything still holds a handle on the zip at those points. Tests should cover both cases. With the drive offline, the zip should be gone and the warning still shown. With a cancel before upload, the zip should be gone and the result should be false.